The menu and world scene builders each set up dialogs and the message box on their own. That duplication can drift, so the two scenes' dialogs may stop fading or wiring the same way. Both scenes should share one definition of a faded, hidden-until-shown dialog and of the message box.

MenuScene has a private Dialog<T>. It finds the named child through SceneKit.Child with false as the last argument, which the summary describes as hidden until shown. It then adds a TweenAlpha of 0.3 that fades from 0 to 1. MenuScene's private MessageBox builds on that and wires Title, Message and the OK button's label to box.OnOk. WorldScene calls Dialog<T> and MessageBox for its fuel, help, toll, carwash, reward, GPS and message dialogs, probably through near-identical private copies of its own. I will check those copies and remove them.

I will move both helpers into SceneKit as public statics, beside Child, Tween, Label and Button, which they are built from. Making MenuScene's copies public instead would tie WorldScene to the menu builder. Every call site in both scenes then gets the SceneKit prefix. The bodies keep the same names, duration and from/to values, so behaviour should not change.

The menu passes messages.gameObject as the parent, while the world scene passes ui. That is fine because the lookup is by name under whatever parent is given. Dialog still dereferences the child without a null check, as before. A test should confirm that each dialog starts hidden and gets a 0.3 TweenAlpha from 0 to 1, and that the message box's three fields are set.